Picking a location in the southern or western hemisphere does nothing: the location field stays unchanged because a negative latitude or longitude is treated as "no coordinates". Real negative coordinates should be accepted, and only a result with no coordinates should leave the field unchanged.

In both result handlers I read "Lattitude" and "Longitude" with GetDoubleExtra, using -1 as the default, and then bail out if either value is below zero. That check is there to spot the missing-extra case, but the sentinel also sits in the valid range. Any place south of the equator or west of Greenwich has a negative coordinate and gets thrown away. Tightening the check to equal -1 only shrinks the problem, because a real coordinate of exactly -1 would still be rejected. Asking the intent directly whether each extra is present fixes the cause.

I'll test with HasExtra on both keys and return if either one is missing. I'll apply the same check in both handlers and update the comment. The key name keeps its unclear spelling "Lattitude", because that is the key being read. A test should cover these cases:
- a result with negative latitude and longitude is applied;
- a result that lacks either extra leaves the field unchanged;
- a coordinate of exactly -1 is accepted.